Several local variable names across the codebase are misspelled. Examples are "registredMethod" in the REST v2 dynamic method registration, "tmpRetreievedList", "eventVakueCombination", "delegeteTask", "tmpAasemblyName" and "newLenght". They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In the REST v2 wrapper's registration path, the result of base.RegisterDynamicMethod goes into a local named registredMethod. The code stores refRestMethodInfo under the "Infos" metadata key on that local. If the name equals UNIQUE_METHOD_REFRESH_NAME, it also keeps the local in m_refRefreshMethodInfo, and then returns it. The only problem is the spelling. Anyone grepping for "registered" misses this spot, and the typo tends to get copied. I'll rename it to registeredMethod at all four uses: the declaration, the metadata assignment, the refresh capture and the return.

This is a local, so renaming it cannot affect callers, reflection or serialized data. The same holds for the sibling typos in the Dll protocol, DomainComponents, Containers and JavaScript array code, which I'm fixing together so the cleanup is consistent. I'll check the misspelled "assciated" in the nearby doc comment separately. No new test is needed. Building the project and running the existing suite should be enough to confirm that nothing behaves differently.